Several failure paths in the database factory tool misbehave. A script file whose name is shorter than eight characters crashes the "_eqi.sql" check. The query against sysdatabases for 'aspe' can fill a dataset that isn't freshly created. Attach failures get logged but the run carries on as if the attach worked. The progress window also doesn't close when the worker ends without queued output. Failures should be reported clearly, and the window should close reliably when the run is finished or cancelled.

The first problem is the script dispatch. It calls strFile.Substring(strFile.Length - 8, 8) with no length check, so any name shorter than eight characters throws ArgumentOutOfRangeException. I'm guarding it with strFile.Length >= 8 inside the same expression so short names just evaluate to false. I'm not restructuring the if/else chain, because the later branch already checks strFile.Length > 4 on its own. Near the sysdatabases query, ds may still hold tables from earlier fills. Filling it again could make a lookup read stale data, so I create a new DataSet before da.Fill. In AttachDatabase the SqlException is only written to the console, and callers can't tell the attach failed. I'll rethrow after logging and update the summary comment to match. That raises a question: with the throw, win_con.Close() after the catch no longer runs on failure, so it probably needs a using or finally block. I should also check that callers of AttachDatabase handle the exception and set m_bException.

In timer1_Tick, when LineQueue is null the method returns early, so the close-on-done logic further down is never reached. Now, when LineQueue is null and workThread is Stopped, I'll call Close() if either m_bCloseOnDone or bCanceling is set and m_bException is false, so an error stays on screen. Tests should cover a short file name, repeated calls to the sysdatabases check, an attach that fails and surfaces as an error, and the window auto-closing after a cancel with no output.